Test method names across the game's xunit test classes start with prefixes like J4_, J8_, J11_ and J18_. These codes are not explained anywhere in the tests. They clutter test runner output and make the names harder to read. They also hint at a grouping that the class names (MapGenTests, CombatTests, WorldsTests and others) already provide. The prefixes should be dropped so each test is named only by the behaviour it checks, for example EveryVariantBuildsTerrainHousePathAndRouteToTheHouse. Test bodies and what the tests assert should stay exactly the same.

In the map generation test class, every [Fact] method has a code prefix: J4_ for the generator checks (variants, seeds, hand-offs, partial builds, spiral terrain, route start, static map) and J8_ for floating lands and gadgets. The same pattern appears in AdsTests, EconomyTests, UITests, CombatTests and WorldsTests, with codes from J1 to J21. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. The tests are also already grouped by class, and J8_ shows up in three different classes, so the prefix does not mark a clean grouping.

My plan is a plain rename: remove the leading "J<number>_" from each method and leave the descriptive part as it is. Underscores inside a name, as in SameSeedSameMap_OtherSeedOtherMap_SecondRouteJoinsTheMain, stay because they separate parts of the behaviour. I considered turning the codes into xunit traits so a filter could still select them. I decided against it because it keeps the unexplained codes alive in a different form, and nothing I know of depends on them. That dependency still needs a quick search: any CI script, filter expression or doc that matches on "J4_" or similar would stop matching after the rename.

For edge cases, I need to check that no two methods in the same class end up with the same name once the prefix is gone. In the classes I am touching, every remaining name is distinct. Test methods are reached by reflection, so removing the prefix should not break any calls, but I will search for the old names as strings just in case. I leave comments and XML doc summaries alone unless one of them mentions a prefix. The one above the whale battle test does not.

The change covers every test class that uses this convention. The map, economy, ads, UI, combat and worlds classes are the ones I know of, and probably some others too, so I will search the whole test project for method names matching the J-number-underscore pattern to make sure none are left. The code inside the test bodies, including Fresh (), Scene.Build (), EngineLoop.Run and the assertions, does not change.

This work adds no new tests. To check it, I will build the test project and run the full suite, confirming that the number of discovered tests is the same as before and that every test still passes under its new name. A test that goes missing or fails would mean the rename touched more than the name.